The pocket-dimension code has tuning numbers written as bare literals in several places. The sink delay before the patchwork giant goes down, the giant stalker's thickness, the height of the peephole's centre and the distance at which a peek closes are all unnamed. The peephole height alone appears three times, for the lens, its lip and the ring of zipper teeth. Anyone tuning these has to hunt down every copy and can easily miss one, which pulls the peephole parts out of line. I want these values named in one place. Nothing in game behaviour or layout should change.

Right now the sinking coroutine waits until `e` passes 0.7 before `felt` starts rising over `RugDepth`. The patchwork giant is built through `BuildStalker<GiantPatchworkWalk>` with a trailing 1.4f. The peephole places its `PeekView` lens, its `PeekLip` and every zipper tooth around a centre at y 1.9. The peek check drops the view once the player is more than 3.5 from `ZipperPoint(peekCell)`. None of these numbers has a name, even though the same file already names neighbours such as `RugDepth`, `FridgeDoorInset`, `SeamWidth` and `FridgeDoorGap`.

The real hazard is the peephole. The lens, the lip and the teeth must share one centre, or the seam ring drifts off the lens. With three copies of 1.9, a single edit can break that. So I'll give the centre height one name, `PeekCentreY`, and use it in all three places. The tooth ellipse keeps adding `ry * Mathf.Sin(phi)` to it, so the ring still wraps the lens exactly. The reach becomes `PeekReach` and the sink delay becomes `PatchworkSinkFrom`. Each takes exactly its old value, 3.5 and 0.7. The comment saying nothing sinks for the first 0.7 s stays true.

The stalker argument is different, because it is a shape parameter and not a distance. I'd rather pass a named shape value, `StalkerShape.GiantThick`, than another loose float. That makes the call read as "giant, thick" and not as an unexplained 1.4. I still need to look at how `BuildStalker`'s last parameter is declared and at its other callers, so that this value is accepted and still means 1.4 there. If other stalkers pass their own literals, they should probably move to the same kind of named values. Otherwise the two styles sit side by side.

I'm choosing named constants over making these serialized fields or config entries. Nothing here needs to vary at runtime or per save. The layout code depends on fixed values, and the neighbouring files are getting the same treatment. There, wall thickness, ceiling height, grid step, door width, lantern reach and pool tile sizes are being turned into names the same way. I'll keep the other peephole literals as they are for now: the lens radii 0.45 and 0.9, the tooth ellipse radii 0.47 and 0.92, and the lip's 0.03 padding. Naming those belongs with any change to the lens shape. The teeth still use the hard-coded 0.47 and 0.92, a little wider than the lens, so that they sit just outside it.

The edge cases are mostly about keeping every value exactly as it was. Cell layouts are seeded from `LayoutRandom`, and this change adds no random draws, so generated pockets stay the same. The peek reach is compared with a strict greater-than, and that comparison keeps its form, so a player standing exactly 3.5 away still keeps the peek. The sink curve still clamps through `Mathf.Clamp01` and eases with the same smoothstep, and the shake still fades as `felt` rises.

For testing, I'd pin the constants to their old values: sink delay 0.7, peek centre 1.9, peek reach 3.5, and the giant's thickness value matching 1.4. I'd also build a peephole and check that the `PeekView` lens, the `PeekLip` and the centre of the tooth ring share the same local y. A check that the generated pocket layout for a fixed cell is unchanged would catch any constant that was mistyped while moving it.